Tidy small leftovers in the gill-net gear code. One comparison carries a redundant cast to GearBase. The haul-position method reads the stored buoy position from the ZDO even when a ship is present and the value goes unused. No behaviour should change.

In the aiming raycast loop, hits on our own gear are skipped by comparing the GetComponentInParent<GearBase>() result with (GearBase)this. The class already derives from GearBase, so the cast adds nothing. Unity's == on UnityEngine.Object operands should still resolve the same way without it. Further down, the method that resolves the haul position fetches ZBuoy into a local called stored before the ternary. When _haulShip is set, that read is wasted. I'll move the GetVec3(ZBuoy, transform.position) call into the false branch, so it only runs when no ship was found. The default value and the ship branch stay exactly as they are.

This is part of a cleanup that also touches other files: single-use locals, doc-comment slashes and carry-comment wording. No caller changes. A test should show that raycasts still skip the gear's own colliders. It should also show that the haul point follows the ship's TransformPoint of ZHaulPos when the ship exists and falls back to the stored buoy position when it doesn't.